When a zip is unpacked without a target file name, only the first entry is written under its own name. Each later entry is created at that same first path, so the final output holds one file with the wrong content and the others are lost. Unpacking with no target should write every entry to its own path under the current directory. This must work for both file paths and byte arrays, in all the zip helper classes.

In both unzip loops in this file, the code checks `_targetFileName`. If it is null, it assigns `GetEntryPath(theEntry.Name)` back into that parameter. On the first entry this sets it to a non-null value, so on every later pass the null check fails and `File.Create` reopens the first entry's path. The other zip helpers have the same pattern. One of them uses the raw `_theEntry.Name` rather than a resolved path. I'll keep the caller's value untouched and work per entry with a local `fileName`. It starts from `_targetFileName` and falls back to the entry path only when that is null. An explicit target still works as before, since every entry goes to that one name.

Rather than duplicate the path logic, I'll make `GetEntryPath` internal so the helper that uses raw names can call `ZipXml.GetEntryPath`. The third helper already has its own two-argument `GetEntryPath` and only needs the local-variable fix. A test should zip a folder with two files. It should then unzip it with no target through every entry point, each from a fresh current directory, both from a path and from bytes. Both files must come out with their own contents.